This wrapper class fails to build against the interop runtime we reference. Every getter, setter, OnDestroy and the constructor call il2cpp_runtime_invoke with the exception slot passed by `ref`, and the compiler rejects that argument. The file also imports GameCore.ReduxUI, which it does not need. Other generated data and web-item wrappers in the project have the same two problems. We need the class to compile again with no change in behaviour. Each call should still hit the same native method, and a native exception should still surface as a managed one before any result is read.

Every accessor in Data_Web_Shredder_Tab follows one pattern. Index, OwnerId, Name and IsNew each call il2cpp_runtime_invoke with a cached NativeMethodInfoPtr, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and an argument buffer. The getters pass no arguments. The setters pass a one-slot stackalloc holding the value's runtime pointer. The local intPtr is passed as the exception out-slot, and Il2CppException.RaiseExceptionIfNecessary then checks it. OnDestroy first resolves the method through il2cpp_object_get_virtual_method so that an override on the object's runtime class runs. The constructor invokes the native _ctor directly. In all of these the exception slot is passed with `ref`.

The build error comes from that modifier. The il2cpp_runtime_invoke binding we reference probably declares the exception parameter as `out IntPtr`, and C# will not accept a `ref` argument for an `out` parameter. Every call site in the file fails the same way. The `using GameCore.ReduxUI;` line looks unneeded, because nothing in the class appears to rely on it. It may also be unresolved or a source of ambiguity in this assembly, which still needs a look, and I would rather drop it than carry it.

I plan to change each call site to pass `out intPtr`. Two other fixes come to mind. I could add a `ref` overload in a local shim, or go through a helper that wraps the invoke. Either one would spread a second calling convention through generated-style code for no gain. The sibling wrappers, such as Data_Web_VehicleShop_Tier and WebUI_BuildShop_ProductItem, follow the same pattern and need the same edit. Keeping every wrapper on the binding's real signature is the simplest rule to follow. Nothing else about the calls changes: the method pointers, the argument buffers and the virtual-method lookup for OnDestroy all stay as they are.

With `out`, the callee must assign the slot, so the `default(IntPtr)` initialisation before each call becomes redundant. I will leave it in place anyway. It does no harm, and it keeps the local definitely assigned in the same way as in the other wrappers. RaiseExceptionIfNecessary still runs right after each invoke, before the result is used. This matters most for the Index getter, which reads an Int32 out of the returned box. A null box there would fault instead of returning zero, and this edit does not change that. The reference-returning getters still map a zero pointer to null, otherwise they fetch the wrapper through the object pool.

The same two fixes have to go through the other wrappers. Each needs `ref` changed to `out` on every runtime-invoke call, whether its exception local is named intPtr or exc. Unused imports also come out, such as FMODUnity and GameCore.HotUpdate.UI, where those files carry them. Further files with this pattern probably exist beyond the ones I have open, so I will search the project for `ref intPtr)` and `ref exc)` to catch them all.

For tests, the main check is that the project compiles cleanly. At runtime, reading Index and the reactive properties on a live Data_Web_Shredder_Tab should return the same values as before. Setting OwnerId, Name and IsNew should round-trip through the getters. A native call that throws should still come back as a managed exception rather than a read of a garbage result. OnDestroy on a subclass instance should still run the override.